When the agent restarts, jobs that were already spooled but never acknowledged stay in the local journal. The backend is never told about them, so it can keep treating them as open or offer them again. Each pass should first confirm every unacknowledged record in the journal, before it asks for new work. After that the journal should hold nothing pending. The print tests also need to find the job's output PDF reliably, including when the new file reuses a name that is already in ~/PDF, instead of only counting files that did not exist before.

`OnePassPrintsTheJobOfferedAndAcknowledgesIt` starts from an empty `Store` today. It expects exactly three requests, in order: `/poll`, `/start` and `/ack` for the offered job. That fits a `Program.Pass` that only ever looks at what the poll returns. A record saved earlier as "spooled" but never acknowledged therefore has no path to the backend. I want the pass to drain the journal first. The test should seed such a record from a second `Job()` and save it with state "spooled". It should then require that its `/ack` comes before the poll. It should also require that `store.Pending()` is empty once the pass has run. I still need to check that `Pass` and the coordinator really send these confirmations and clear the records.

I pin the order with `Assert.InRange(paths.IndexOf(ack), 0, paths.IndexOf("/poll"))`. A missing ack gives -1, so that check also covers presence. The offered job's sequence is still checked, but only as the last three paths, so the new leading requests don't break it. The "ready" status check and the "spooled" body check can no longer assume positions 0 and 2. Instead I look up the poll request by its index and use the last request for the final ack. The stub `Answer` already replies `ok`/`authorized` to any path other than the poll, so the extra ack gets a sensible reply.

The PDF helper currently snapshots file names with `Pdfs()` and waits for a name outside that snapshot. If the PDF printer reuses a file name, which is probably likely for the same job title, the new output is never noticed and the wait runs out. Switching to a start time and picking any `*.pdf` whose `LastWriteTimeUtc` is at or after it handles overwritten files. Keeping the `%%EOF` check means a file that is only half written is not accepted. One thing to keep in mind: a late file left by an earlier print could match too, so `since` should be taken just before each print call.